The practice level manager is hard to read because of unclear names and throwaway locals. A field is called bountyCountyMax, which looks like a typo. There are locals named pld and pld2 for the spawned pistol and its data component, and componentsInChildren and placementMesh for marker renderers and positions. Several temporaries are assigned once and used once on the next line. Please clean up the naming and drop the pointless intermediates so the file reads clearly. Behaviour must stay exactly the same: placement, pistol setup, target activation and analytics events should not change.

This is a readability pass on levelManagerPractice with no behaviour change intended. The private field bountyCountyMax holds the number of targets that can be activated. It is set from countOfTargets during load. GetPlacementPositionList lowers it when there are fewer markers, and the activation code uses it as the exclusive upper bound of Random.Range. "County" is almost certainly a typo for "Count", so I'll rename it to bountyCountMax. The field is private, so the rename stays inside this class. It has three kinds of use: the load assignment, the chained assignment with staticTargetsLeft and totalStaticTargetCount, and the two Random.Range calls. All of them have to change together, or the class won't compile.

In createPlayerPistol, pld is the instantiated pistol GameObject and pld2 is its pistolSpecialData component. I'll call them pistolModel and pistolData. The handler already has a field named pistolHandler.pistolModel, and that fits well with the new local name. The assignment pistolHandler.pistolModel = pistolModel still resolves correctly because the field is qualified through pistolHandler. The Resources.UnloadUnusedAssets and GC.Collect calls stay where they are. The order of the handler assignments before pistolLoaded() also stays the same.

Other locals get the same treatment. componentsInChildren becomes markerRenderers, since these are the renderers under bountyPlace that get hidden. placementMesh holds a child's world position, not a mesh, so it becomes markerPosition.

A few one-use temporaries can simply be inlined:
- RPTrigger and LPTrigger only feed pistolTriggerArray.Add.
- bountyNo2 is a copy of bountyId used as an index.
- instancePoint appears in both branches of the placement coroutine and is assigned straight to currentPlacementPosition.
- The array alias before the foreach over targetControllerArray serves no purpose.

Each of these is read exactly once right after it is assigned, so folding it in keeps the evaluation order. Two spots deserve a careful look.

The first is the random point pick. Random.Range(0, placementPointsTemporary.Count) is still evaluated first. Then currentPlacementPosition takes the element at that index, and only after that does RemoveAt run. Inlining must not move the read after the removal, or the wrong point would be taken.

The second is the foreach over targetControllerArray. The alias only copied the reference, so iterating the field directly visits the same array. ActivateSignal probably doesn't reassign targetControllerArray, but that needs a quick check before I treat the two as equivalent.

I am deliberately not changing logic that looks questionable, such as the single reroll against lastBountyID. The comments already document those behaviours, and this task is naming only. I also won't touch public fields like countOfTargets or targetControllerArray. Serialized public names are part of the scene data, and renaming them would silently drop values set in the inspector. bountyCountMax is private and not serialized, so renaming it carries no such risk.

For verification, the class should compile with no leftover references to the old names. A play-mode practice run should then show the same results as before. Marker renderers should be hidden. Target count should be capped to the marker count when there are fewer markers, with every slot in targetControllerArray filled. Both pistols should load with their bullet, sounds and speed data, and pistolTriggerArray should hold their triggers. With onlyOneTargetActive off, every target should activate; with it on, only indices below bountyCountMax should ever be picked.